Loading the virtual database does not yet handle sales correctly for restricted users. Sales are not loaded under the same permission sets as the other tables, so a user can see sales outside their scope. A user who is not allowed to see sale value, profitability or the five extra value fields still gets those figures. Each sale should be flagged as a return when its lines are only negative quantities. With no user given, every figure should stay visible. The load should also finish cleanly.

Right now the load awaits the sales from `CriaVendasAsync(_vendasProduto)`, passing only the already-loaded line rows. It then rebuilds `_vendasProduto` through `CriaVendasProdutoEVendasEEntidadesAssociadas` and sets `_tiposOperacoes` from `CriaTiposOperacoes`. Nothing in this step takes the permission sets (`filtrosPadrao`) used for the other tables, and nothing looks at `usuario`'s visibility permissions. So every monetary field reaches the caller unmasked. The load ends by reporting progress 1 and then calling `ConfguraIndexadoresEtabelasComConjuntoDePermissoesBloqueado`. I will give that call a definition in this file.

I'll write a sales loader that takes the permission sets. It fetches `Venda` rows through `GetHashset<Venda>` for the type whose `TipoColuna` is `eTipo.Venda`, joins them to the lines on `VendaID`, groups by sale, and sets `Devolucao` when some line has `Quantidade < 0` and none has `Quantidade > 0`. Sales with no matching line drop out of the result. A sale whose lines all have zero quantity is not a return. `Tipos.First` throws if no Venda type is configured, and I'll accept that. Before any `Venda` is read I call `Venda.IniciaCamposVenda` with a fixed slot for each optional dimension: Regiao through Coringa, then Campo1 to Campo5, slots 0 to 9. I map every dimension, not only the active ones, so the slot positions never depend on configuration.

For masking, I could hide values at query time in each consumer. That would spread the rule across many readers and risk missing one. Zeroing the fields once on the loaded `VendaProduto` rows keeps it in one place. It has to run after the sales are built and after `_vendasProduto` is reassigned, or the reassignment would bring the figures back. Running it after `CriaVendasAsync` is harmless because the return flag reads only `Quantidade`. Each of `PermiteVisualizarValor`, `PermiteVisualizarRentabilidade` and `PermiteVisualizarValor1` to `PermiteVisualizarValor5` controls its own field on its own. When `usuario` is null the whole block is skipped. The follow-up steps become `CriaVendasProduto` and `CriaSaidasDevolucoes`.

Every query over the loaded sets is a LINQ join, so there is nothing to index or block afterwards, and the configuration method can be empty. It still runs after progress reports 1, which I leave as it is. Elsewhere, `GetVendasProdutoFromFiltros` should start from `_vendasProduto` and read the `filtros` argument rather than `_filtros` for `CnpjAbertura`. The sale-line entity gets its `GetVendasProdutos` overrides, including the date range with inclusive bounds on `Emissao`. Stale usings go too.

Tests should pin down these points:
- A sale with mixed-sign lines is not a return.
- A sale with only negative lines is a return.
- A sale with only zero-quantity lines is not a return.
- A sale without lines is excluded.
- Sales outside the permission sets do not load.
- With a null user, every value survives.
- Denying a single permission zeroes only its field and leaves `Devolucao` unchanged.